The crossover filter coefficient code has drifted. `CalculateParameters` picks the synthesis type from bare literals 1 and 2. Another coefficient path decides whether to bypass the low-pass or high-pass stage by comparing the user's filter type against the synthesizer's filter-kind enum, which is the wrong set of values, so bypassing may not follow the selected type. The reference lookup also carries an odd numbered name, `GetReferenceFilter1`. Both paths should bypass the correct stage for None, LPF and HPF, and choose Butterworth or Linkwitz-Riley from the chosen model. The lookup should be called `GetReferenceFilter`.

Right now `CalculateParameters` maps `FilterSettings.Model.MODEL_BUTTERWORTH` to a local `style` of 1 and anything else to 2. It passes that to `FilterSynth.CalculateIntermediateVariables` with order set to slope plus one. It bypasses the low-pass stage for `FilterType.NONE` or `HPF` and the high-pass stage for `NONE` or `LPF`, with cutoff forced to 0.0 when bypassed. That logic is right, but the 1 and 2 only work if they happen to match `filter_type_e.butterworth` and `filter_type_e.linkwitz_riley`. I should check those enum values. Either way, naming the enum members removes the hidden coupling.

The sibling constructor that fills `LpAbc` and `HpAbc` is worse. It tests `type` against `filter_type_e.variable_q`, `linkwitz_riley` and `butterworth`, which describe filter shapes, not the None/LPF/HPF choice the user made. So which stage gets bypassed there probably has little to do with the selection. It also tests `model == 1` directly. I want both paths to use the same rule, keyed on `FilterSettings.FilterType` and `FilterSettings.Model`, and to name the shape value `synth_type` in both places. I'll also rename `order`/`order2` to `lp_order`/`hp_order` and `tunebypass` to `bypass` so the two methods read alike. I'm keeping two parallel implementations rather than merging them, because the constructor also stores its results on the object and that is a larger restructuring.

Renaming `GetReferenceFilter1` to `GetReferenceFilter` means the combo-box handler that calls it has to change too. I need to search for any other callers. In the synthesizer the `(int)` casts on `FILTERS` look redundant; I expect it is already an int, which I should confirm before dropping them. While there I'll rename the returned array `bal` to `coefficients`, with no change to the interleaving.

For edge cases, slope values map to order slope+1, and the synthesizer clamps order to between 1 and `FILTERS`. Bypassed stages still call the synthesizer, with cutoff 0. The phase inversion flag goes only to the low-pass stage. A test should run both paths for each filter type and both models. For None, LPF and HPF, it should check that the bypass flags and cutoffs are right and that the low-pass and high-pass coefficient arrays are identical between the two paths.